Once settings are saved, a first-start user's own choices for web popups and the curved inner overlay have to survive a save and reload. They must not be mistaken for an old install's settings and moved to the staged defaults, which would quietly undo what the user picked.

At present, when the settings file is missing or cannot be read, `Settings.Load` builds a new `Settings`, calls `EnsureWorkstations` and returns it. I am routing that through one shared way of making defaults. The defaults a first start gets, and the file it later writes, should then be recognisable as a new install. Load probably has logic that moves older files onto the staged values for `WebPopups` and `CurvedInnerOverlay`. If that logic cannot tell a first start's file from an old install's, it would overwrite a deliberate choice. That path still needs a look so it keys on something a fresh save carries, not on the values themselves.

The existing round-trip test in `CoreRulesTests` is the natural place to pin this. It already sets layout, `GapPx` and `SmartLoadingOff`, calls `Save`, reloads, and checks each field. I will also set `WebPopups` to "auto" and `CurvedInnerOverlay` to false before saving. Then I assert that `Settings.Load` gives both back unchanged. A regression in the migration would show up there as a silent reset.